The app has no working path to search for Pelni ship tickets. Users cannot open the ship search form by navigation, and cannot move on to a list of sailings with their fares and seats left. Both screens need to be reachable so Pelni bookings can begin.

Navigation here goes through Prism, and every page that the app navigates to by name has to be registered in RegisterTypes. Today the registrations end with PurchaseHistoryPage. No ship page is registered, and the Ship views namespace is not imported. A NavigateAsync call to the search page or the result page would therefore fail to resolve. The search page, the result view model that reads SEARCH_QUERY, and the port selector exist or are being written now, so the missing piece is the registration. I add the TordaVia.Views.Ship using and register PelniSearchPage and PelniSearchResult. Prism's view-model autowiring should pair each view with its view model by convention.

PelniPortSelector does not need registering. It pushes itself as a modal through Application.Current.MainPage rather than through Prism. PelniSummaryPage is named in the result view model's comments and is a later step. It probably needs its own registration before picking a fare can navigate to it, and I still need to check that. A UI test should sign in, open the Pelni search, submit a query and arrive at the result list without a navigation error.